The path check and the allowed-roles check in this integration document's validation use helper forms that are being retired: an extension on the validation result that takes the problem list, and an extension call on the element itself. Move both checks to the current helpers, keeping the problems reported the same.

Today `ValidatePath(Path)` yields an optional pair. The code maps that pair to its first item, the problem description, with `Map`. It then calls `AddErrorIfHasValue(problems)` on that result and anchors the error with `.At(this, "Location")`. The optional location stays in `pathValidation` for the later prefix check. I want the call to start from the problem list instead: `problems.AddErrorIfHasValue(...)`, passing the projected description and selecting it with `Select` rather than `Map`. I still anchor it at "Location" and keep the result in `pathProblem`, so the later attachment of a conflicting document's location should work unchanged. I need to confirm that `Select` on the optional type behaves like `Map` when no value is present, so that no error is added in that case.

Similarly, `this.CheckAllowedRolesValid(problems)` becomes a call on `SecuredElementUtil` that passes the element explicitly. It stays inside the same branch, after the CE6602 check. A test should show that an invalid path still produces exactly one error on "Location", with the conflicting location attached when the prefix clashes. It should also show that a valid path produces none, and that role errors still appear.